When the first two tree counts tie for the top, porownywanieIlosci in DrzewkoLas skips the branch that orders them and drops into the catch-all case. A tie at the top should be treated like a normal ordering, so balance is judged by the real gaps between the counts.

Right now porownywanieIlosci copies the three counts into locals (d, dr from drzewce, r from rozce). Its first branch requires d strictly greater than both dr and r. So if d equals dr and both are above r, no ordered branch picks the case up. It falls through to the last branch, which the doc comment admits. That means a perfectly plausible forest, with two equal top tiers and a smaller third, is not measured by its real gaps.

The smallest fix is to let the first branch accept d equal to dr while keeping d strictly above r. In that case the inner dr>r check holds, so the gaps are d−dr, which is zero, and dr−r. I'm leaving the other tie combinations alone so the change stays narrow, and I'm updating the doc comment to say which tie is now handled. A test should check that equal top counts with a third within 5 return true, and a third more than 5 below returns false.